The order-batch data access code that marks batches as mailed does not work: the step that raises SendMailCount on OrderBatchHead for the given batch numbers refers to a variable the method does not use. Each listed batch should get its count raised by one.

After the early return for an empty parameter list, the method builds an "Update OrderBatchHead set SendMailCount=isnull(SendMailCount,0)+1 where BatchNo in (...)" statement from the parameter names. It assigns this to `sql` and passes `sql` to SqlHelper.ExecuteNonQuery. The method's own command-text local is probably named `sp`, with `sql` not declared in this scope. So the code probably does not compile, or would pick up the wrong text. The fix is to assign and execute through `sp`. I keep the statement, the isnull handling (a missing count becomes 1 on first send), connString and the parameter array as they are.

Nearby DAL files have similar mix-ups with connection or transaction arguments and unset queries. Those are separate fixes. A test should register the exact update text with @batchNo0,@batchNo1 and expect two affected rows. That checks the generated IN list and that the statement actually runs.